A plugin page cannot ask the workstation to run one of its commands in its own window. The command execution message has no constructor and its setters are private, so its plugin ID, window ID and command are always null. The message needs to carry all three, plus reply and error handling, so plugin command requests reach the right window.

PluginCommandExecutionMessage derives from WindowMessageCallBackBase and exposes PluginId, WindowId and Command with private setters. It declares no constructor, so nothing can assign them and every instance carries nulls. Its own doc comment says as much. A receiver therefore cannot tell which plugin or window the command is for, or what the command is. The broadcast message had the same flaw and gets a constructor taking pluginId and message.

I add a constructor that takes pluginId, windowId and command, plus an Action<PluginCommandExecutionResponse> callback and an Action<Exception> errorCallback, and passes the two callbacks to the base. I keep the setters private so the message stays immutable once built. I still need to check that the base class has a matching (callback, errorCallback) constructor and that it accepts the typed response callback. Every place that creates this message needs updating. A test should build a message and confirm all three properties are set, a reply reaches callback, and a failure reaches errorCallback.